The inspection page that manages deviation measures does not build: when a measure row with deadlines is opened or freed, it looks up the measure's deadline through a list class and a named argument that do not exist under those names. The lookup should go through the sanctions-and-deadlines management list as it is actually named. It should also find the measure's deadline whether or not that deadline is active, so that editing and freeing a measure always reach it.

Two places in this page build the deadline list for the order and pick the entry whose FK_ID matches the measure row's PK_KontrollechecklisteZuAbweichungMassnahme. The first runs when the current measure row has "Fristen" set. The second runs when the row also has "Frei" set, and it deletes the deadline it finds. Both call SanctionsUndFristenNanagementList.BuildFristen with forSanctionGroup: true. The management list is spelled SanktionsUndFristenNanagementList, and its BuildFristen takes an aktivOnly flag, not forSanctionGroup, so neither call resolves. I keep the odd "Nanagement" spelling because the class is named that way.

I pass aktivOnly: false in both places rather than taking the default. The lookup is by the measure's own key, not a view for the user, and a deadline that is probably filtered out as inactive still belongs to the measure. When the measure is freed, the deadline has to be found and deleted. Otherwise it would stay behind with nothing pointing to it. The two calls should stay identical so that editing and freeing see the same set. I still need to check what else BuildFristen does with aktivOnly: false, for example whether it returns anything beyond the order's own deadlines. A test should set up a measure row with "Fristen" and "Frei" set whose deadline is inactive, and check that the lookup finds it and that it is deleted.